The clinic data tests cover the original round trip of downloading, deleting and saving clinic data, but the v2 (Mr2) month-data path has no test. That path is the one where monthly MR records are fetched from the server, merged into the local XML store, read and updated per day, saved, and uploaded back. A regression there could silently corrupt per-day lock flags, imported accounting numbers or slip serial numbers on the server. I want an end-to-end test of the Mr2 flow against the stub server. It should confirm that a single-day update reaches the right server row and leaves the other days untouched.

The existing test class already has a round-trip test for the older clinic data APIs. It points WINAPI_STUB_ROOT at a temporary folder, builds a session with Session and Context, takes the lock, exercises the DSAM calls, and restores the environment variable and removes the folder in a finally block. The Mr2 forms have no such coverage: MAGetMRInfoMr2, MAUpdateMRInfoMr2 and MASaveClinicDataMr2, plus the month work inside MADownloadClinicDataMr2 and MAUploadClinicDataMr2. The download and upload entry points run their real work inside a progress dialog, so a unit test cannot call them directly.

Because of that dialog, I plan to rebuild the body of the download and upload steps in the test rather than invoke the UI-bound methods. For the download, I take the lock, call GetClinicMonthListMr2 on the option REST client for 20240401–20240430, and deserialize the result into MRMonthMr2. I convert each month with ToMRModel, give it the common AccMed folder, and merge it into whatever MRModelMr2.LoadAll returns. An unknown ID gets appended. A known ID only gains the Koma entries whose Date it lacks. Then SaveAll persists the result. This probably mirrors what the dialog does; I should check the production merge before relying on it. For the upload, I reload the saved collection and turn it into MRInfo items with ToMRInfoList, then map each through ToMAMonth. I serialize the list with SerializeToString, which needs the Evnevo.DSAM.Extensions namespace imported, and post it with UpdateClinicMonthDataMr2. Finally CancelExclusion with SyncMode.Update releases the lock.

Between those two halves go the DSAM calls the test really targets. Reading 20240405 should succeed and give GenShaho 41000 and GenKokuho 23000, which pins down that the stub's seeded values survive the download and XML round trip. Reading 20240602 lies outside the downloaded range and must return non-zero. That covers the not-found path without assuming a particular error code. For 20240408 I set MeisaiLock to 1, TorikomiIAccDataNo to 4 and TorikomiDenSerNo[0] to 777. I then update the day and save the clinic data.

Checking on the server side is what proves the field mapping end to end. I look up the ClinicMonthListMr2 rows for clinic 12345 through _fx.Server.ClinicRows and pick the one whose Date is 20240408. It should have Lock 1 and IAccDataNo 4. The first element of DenSerNoList should carry DenSerNo 777. The stub probably stores that list as an ArrayList of dictionaries, hence the casts. The 20240405 row must still have Lock 0, so an update to one day does not spread to its neighbours.

The edge cases are mostly about setup. LoadAll may hand back null on a fresh folder, so I fall back to an empty collection. Single() on the row queries also asserts that there is exactly one row per date, which guards against duplicates from the merge. I assume the stub server is seeded with April 2024 data including those amounts; I need to confirm that in the fixture before trusting the constants.

No production code needs to change. The only other edit is the new using for Evnevo.DSAM.Extensions. The cleanup pattern stays identical to the neighbouring test, so a failed assertion still restores WINAPI_STUB_ROOT and removes the temp folder.